A sprite load that is still pending, or that finished without producing a sprite, is never released. Its Addressables handle leaks, and the loader may later work on a handle that is no longer valid. Every load started should be released on cleanup, whatever its outcome, so addressable memory is returned reliably.

Right now ReleaseSprite checks _sprite != null before it calls Addressables.Release on _spriteLoadOperation. The sprite is only assigned after the coroutine yields on the load and reads Result. So if the object is cleaned up while the load is still running, or the load fails and yields no sprite, the handle stays held. The existing comment even states that limitation. I want the guard to depend on the handle itself, _spriteLoadOperation.IsValid(), so pending and failed loads are released too. Once a handle is released I reset it to default, which makes a second ReleaseSprite call a no-op instead of releasing twice.

Releasing during a pending load creates a new case. The coroutine resumes after its yield and would then read Result from a handle that is no longer valid. So right after the yield I bail out if the handle is invalid. A test should cover four things: release during a pending load leaves no leaked handle and no exception, a failed load is released, a repeated release is harmless, and a normal load still assigns the sprite to _spriteRenderer.